When a super user with certify-edit privilege selects a job in the queue, the certification log button reports the job's softproof status, not its certification status. Users see a misleading state. The button should show the certification's own status, e.g. "approved" once the job is certified.

In the job info handling, when p_session_state.m_is_super_user_context and m_has_privilege_certify_edit are both set, job_cert_status is assigned from job_info.job_softproof_status. That looks like a copy-paste slip from the softproof branch just above it. The result is that the certification log button mirrors softproof state. The fix is to read job_info.job_certification_status in that branch. It is a one-field change with the same privilege guard, so I won't restructure the surrounding logic or merge the two status paths. Users without the super-user and certify-edit combination are unaffected.

For the test, I extend the existing context-menu/setSelectedObject test. I certify the job with the CT60_CERTIFY_JOB ticket and add a measurement that should pass, then call setSelectedObject with the job and queue IDs. The assertion is that the JSON carries "fxnCertifcationLog":"approved". The key keeps its existing spelling because that is what the client reads. It still needs a check that the site fixture runs as a super user with certify-edit privilege, otherwise the branch is never reached.